The builds table control always shows its header row and always labels each build as "ReleaseName #BuildNumber". On pages that already sit inside a single release, the release name is redundant noise, and some compact placements don't want the column headers at all. Hosting pages should be able to turn off the header row and drop the release name from build links, with today's output staying the default.

Right now Initialize builds a StyledTable whose StyledTableHeaderRow is always visible, and each build's SecuredLink text is Release_Name + " #" + Build_Number without any condition. The only existing display toggle is ShowApplicationName, which hides the Application header cell. I'll add two public bool properties in the same style as that one, defaulting to true so existing pages render exactly as before. One sets Visible on the header row. The other, when false, makes the link text just "#" plus the build number.

I'm calling the second property ShowReleaseColumn even though there is no separate release column: the release name is folded into the Build cell's link text. So no header cell or column count needs to change, and I'll say this plainly in the doc comment. Tests should check three things. With the defaults, the header shows and links read "Release #N". With ShowColumnNames off, the header row is hidden but the data rows still render. With ShowReleaseColumn off, links read "#N" and still point to BuildOverviewPage.BuildUrl.